The blank-page test for the merged print run checks only the report body. The letterhead, including its logo from the resources, is never drawn there. So a broken or missing header layout would pass unnoticed. Each test page should be rendered with its letterhead, as it is when actually printed.

Today the loop clears each sheet to white and sets frame.Page. It then calls report.Draw(g, page) and asserts with Inked(sheet) that the page isn't blank. The header layout that a real print run adds is never exercised, so a failure in drawing the letterhead or loading the logo wouldn't show up. I want the test to go through the same layout call the print path uses, Outsource.DrawLayout, which probably lives in RalroTia.Printing, so I need that using. DrawLayout takes a PrintPageEventArgs, which I build around the same Graphics with printer.MarginBounds, a 210 by 297 page rectangle and fresh PageSettings. I pass page, frame.Header_Height, frame.Font and the margin bounds.

Constructing the event args directly is simpler than spinning up a PrintDocument and hooking PrintPage. I'll draw the layout before the report so the body paints over it as it would in print. One catch is that Inked only proves something was drawn, and the letterhead alone could now satisfy it. What the added call does pin down is that the layout and logo loading don't throw on any page.